The iOS and tvOS device modules contain redundant indirection that makes them harder to read. Local variables copy a value that is already in hand and are used nothing more. A StringBuilder's text is wrapped in a reader only to be read straight back out. The null version locals use an awkward cast form. Clean these up without changing any behaviour of install-path setup, version checks or simulator listing.

In the iOS module, `Pref_MacInstallDir` is assigned from `remote_install_path` and then used only for the `mkdir -p` call and for `CheckTargetVersion`. Neither use needs a separate name. The tvOS module has the same pattern with `workingFolder`. The simulator listing in both modules builds the plink output into a StringBuilder and then does `new StringReader(...).ReadToEnd()` on its `ToString()`. That yields the same string as `ToString()` alone, so the reader adds nothing. In the simulator status mapping, `state` just copies `status` before the switch. In tvOS, `deviceOSVersion` and `sdkVersion` are declared as `var x = (Version)null`, which reads better as an explicit `Version` declaration. `sdkVersion` is still passed to `Version.TryParse` as an out argument afterward.

I'll inline each alias at its uses and keep the comments that explain the mkdir and the status mapping. Every replacement is the same value, so the mkdir command text and the path handed to `CheckTargetVersion` are unchanged. The switch still maps only "Shutdown" and treats all other states as unknown. The split on "\n" still runs on identical input, and \r handling does not change. No new tests should be needed. If a test exists, it would be one that checks simulator parsing from a canned `simctl list` output, and it should give the same device entries and statuses before and after. I should still confirm that nothing else in either file refers to the removed local names.